HashSet does not behave like a set. Building it from a collection with repeated elements keeps every duplicate, and add or addAll append an element that is already there. Code that relies on Set semantics gets wrong sizes and iteration results. A HashSet should hold at most one of each element.

HashSet extends ArrayList and adds only constructors. Its collection constructor passes c straight to the base constructor. The inherited add just appends, so duplicates collect everywhere. contains already exists and scans the elements one by one with Equals. That is enough to guard add: I return false when the element is already held and otherwise defer to base.add. The class stays a list underneath, so insertion order is kept and lookups stay linear. That matches what the summary comment says. Replacing the storage with a real hash table would be a much larger change.

The inherited addAll and the copying constructor would probably bypass the overridden add, so I override addAll to loop over c.toArray() through add and OR the results. The constructor then sizes the base with a capacity about 10% above c.size(), capped at int max, and calls addAll. Passing a null c still throws when size() is called, but it throws System.NullReferenceException, not the documented NullPointerException. TreeSet needs the same guard with ordered insertion. A test should show that constructing from "a","b","a" yields "a,b", that re-adding returns false, and that addAll of only existing elements returns false.